Several test files set up a two-player Photon versus room by hand. Each one repeats the same connect, create-room and join steps, and the timing and order differ between them. We want one shared way for a test to put the game's client and a rival client in the same room, with the game either hosting or joining, so the versus tests stay consistent and short.

Right now BattleFlowTests builds the room inline. It connects both clients, runs the game for 0.1 seconds, services the rival, then creates the room on one side or the other depending on `host` and joins from the other side. SelectionTests and BattleUnitTests each keep their own older copy. In those copies the rival connects and creates the room first, and the game connects and joins with 0.2-second runs. I'll move the BattleFlowTests sequence into TestGame as a static helper that takes the rival LoadBalancingClient and a host flag. That way a `Rival` subclass instance still works, and the other two tests can pass a plain client with `host` false.

The harness needs `System.Collections` for `Hashtable`. The shared sequence changes the timings those two tests used. After moving them over, I should check that the rival's Service calls still land before the join, and that the host and joiner roles come out as each test expects. Existing tests probably cover this: InAVersusRoomOnlyTheHostDecides checks the role, and the BattleFlow PVP host and non-host paths check both orders.